The helper that reports how many documents a BCF project holds calls a BcfProject method that no longer matches the project proxy's API. It should report the project's issue count, the same value other call sites now use. That keeps the document count consistent and lets the code build against the current proxy.

GetDocumentCount casts its argument to DataAccess.BcfProject and returns GetItemCount(). Elsewhere the proxy is now read through the issue count. The selection code that checks lstIssuesIndices.Count against the project now compares with issueEditor.GetIssueCount() instead of GetNumberOfElements(). So this forwarder is probably the last place asking the project for a count under an older name. I'll switch it to GetIssueCount(), which also returns uint. I'm keeping the NoInlining attribute and the helper's signature so callers don't change. I don't add another accessor or wrap the old name.

It still needs a look whether any other forwarder calls GetItemCount or GetNumberOfElements on BcfProject. Those should use the same name so the counts can't drift apart. A test should load a project with a known number of issues and check that GetDocumentCount matches it, including an empty project returning zero.